The bridge model class is being renamed from DomBridgeModel to SoltedorBridgeModel, and the door-file manager still refers to the old name. That reference will no longer compile. The manager needs to resolve and save the per-host door file name against the renamed singleton so that the project builds and behaves as before.

The manager sets FileName in its constructor and writes it back in SaveDoorFileName. Both index Properties.Settings.Default.DoorFile by the position of the current bridge host in Settings.Default.IPs, taken from DomBridgeModel.Instance.Host. Because the model class and its private constructor are renamed to SoltedorBridgeModel, those two lookups stop compiling. The fix is to point both at SoltedorBridgeModel.Instance.Host. I keep the name rather than adding an alias, so the rename stays complete, and nothing else about the lookup changes.

The edge case noted in the comment stays as it is. If the host is missing from IPs, IndexOf returns -1 and the indexer throws, and the file name is bound to whichever host is current when the singleton is first created. Other references to the old class name, and to DomBoxInfo, probably need the same update and still need a search. A test should pin down that saving and reloading round-trips FileName for the current host's slot.